In the method that picks a start position for a unit index, the local holding the chosen grid cell is called `vector2`, which only repeats its type. That makes the lookup into `mStartPos` hard to follow. It should be renamed so it reads as the grid slot it is, with no change in behaviour.

The method holds a `Vector2` that becomes the column and row used to index `mStartPos`. When the count is above nine, `_index % 3` picks row 2, 0 or 4, and `_index / 3` picks the column. Otherwise the cell comes from `mCountList[_index]`. The variable's name, `vector2`, says nothing about its role, and `mStartPos[(int)vector2.x][(int)vector2.y]` hides the fact that x is a column and y is a row slot. I'm renaming it to `slot` so the nearby comment about centre, outer and opposite rows lines up with the name.

This is a purely local rename. The variable is declared and used only inside this method, so nothing outside it needs to change. I'm leaving the default `new Vector2()` initialiser as it is. That means a `_index % 3` result outside the three cases would still fall back to (0,0), as it does today. No logic changes, so no new test is needed. Existing behaviour for both the over-nine branch and the `mCountList` branch should stay identical.